The calculation and framework tests build section default subtrees against hand-written bin-manager stubs that store nothing. The subtrees they check therefore differ from what the application builds. The tests should use the project's real bin manager, so the default content they check is the real one.

Right now the test files each carry their own IBinManager stub. EmptyBinManager lives next to the Checklist helper, and a nested BinManager sits in the framework tests. Both return null or empty data for every read, so predefined texts come back empty. They even disagree on writes: one reports false from SetImage, SetBinData and SetStringData, the other reports true. Every CreateDefaultSubTree call in the VRI, VRE, VRSLC and VRSLC-ISPESL tests goes through these stubs.

I'll point all those calls at CBinManager and delete both stubs. Keeping one shared stub would still leave the tests checking an artificial empty world. Deleting EmptyBinManager also leaves System.Drawing, System.Text and DvrDesign.Core unused in that helper file, so those usings go too. Two things need checking. First, whether CBinManager needs setup such as Globals.Initialize or a data source before it works; only the framework test calls Initialize. Second, whether any assertion quietly relied on texts being empty. The existing structural assertions, like node types, parent links and single elements, should still hold unchanged.